The approval and sign-off notification handlers for contracts, activities, quotations and expenses each hard-code the administrator sender ID as the literal "0000000000". If that ID ever changes, someone has to find every copy by hand, and a missed copy would send messages from the wrong sender. The ID should come from the project's shared administrator definition instead. The local manager variables are also named with cryptic abbreviations such as CCM, ACRM and PM, which make the handlers harder to read, and they should get descriptive names. The messages themselves must stay exactly as they are.

Several handlers in this class switch the message model to the administrator sender before calling objMsgBll.SendWithoutException. In the approval handlers for contracts, activities, quotations and one more flow, they set MsgType to System. In the sign handlers for activities and expenses, they send an "all signers have signed" summary. Each of these sites sets SenderName to "管理员" and SenderTypeID to the literal "0000000000". So the same magic ID appears in at least six places, with nothing to show that these are the same value.

The project probably already defines this ID as AdminTypeID in ZalvoLio.Common.Resources.ConstDefined. I only want to use it, not add a new definition. Before I switch over, I have to confirm that its value is exactly "0000000000", ten zeros and no padding or whitespace. Anything else would change who these notifications appear to come from. I also need to confirm it is a string, so the assignments compile without conversion. I'll use the fully qualified name at each site rather than add a using directive, because that avoids any clash with other names in this file and keeps the edit local to the assignments. The sender name "管理员" stays a literal. It is display text, and I am not aware of a shared definition for it, so I leave it out of this change.

The abbreviated locals are CCM for ContractManager, ACRM for ActivityManager and PM for PriceManager. They become contractManager, activityManager and priceManager. Inside each method the variable is used for the initial detail load, and in ActivitySignSend also for the IsSignedSend check. Every use has to be renamed with it. These names are local to each method, so nothing outside the file depends on them. I'm renaming rather than inlining the construction, because ActivitySignSend calls the same instance twice, and keeping one named instance per method keeps the methods alike.

Behaviour has to stay the same. The detail is still loaded again by ID before the branch, so CheckStatus still reflects the decision that was just stored. The branch on the "Yes", "No" and "Null" opinions still uses the same comparisons. In ActivitySignSend, the summary still leaves MsgType as Remind while the sender becomes the administrator. That mix stays as it is, and only the source of the ID changes. The later fields on the shared model also keep their current order and values, so anything sent after these assignments sees the same state as before.

I'll search the rest of the class for any other "0000000000" literal, so the hard-coded ID doesn't survive in a spot I missed. Other files may still use the literal and probably deserve the same treatment, but that is for a separate pass.

A test should pin down that the sender type ID on the administrator-sent message is the same as before, for one path of each kind. One is a contract approval where everyone has approved, which sends the System message. The other is an activity sign-off where IsSignedSend returns true and ActivityMsgCtrRecOKOP is on, which sends the Remind summary. The test should assert the sender ID, the sender name, the message type and the recipient list, so that a constant with the wrong value or a broken rename shows up at once.